The sales screen's quick-add customer action no longer builds against the current customer setup window, which now expects an argument when initialised. It needs to open customer setup as before, and the file's stale namespace imports should go so it compiles cleanly.

When the user adds a new customer from the sales screen, the handler clears gVar.gstrCustomerIDLastAdded and creates a CustomerSetupWindow owned by the current window. It then awaits InitAsync with no arguments, shows the dialog, and reloads the combo if gVar.NeedReloadCustomerComboBox is set. InitAsync now takes a parameter, so that call no longer matches. I'll pass 1. That is probably the value that selects the customer mode of a window shared with suppliers. The gVar.NeedReloadSupplier flag used elsewhere hints at that split, but I still need to check the parameter's meaning before relying on it.

The file also imports seltalor.People and seltalor.Warehouse. Nothing here appears to use them, and they may clash with type names after the surrounding changes, so I'll drop them rather than alias anything. A test should confirm the dialog opens in customer mode and that a newly saved customer still triggers the combo reload.